The navigator's state gets corrupted when a move attempt fails or when a plot position is looked up more than once. A rejected secondary-direction turn, or a failed reversed move, leaves stale history or flipped collectors behind. Replaying to a position also starts from wherever navigation last stopped. Failed moves should leave the navigator exactly as it was, and lookups should give the same result every time.

The turn logic in the secondary direction pushes currentPiece.CurrentCollector onto _previousPositions so MoveSecondaryDirectionBackwards can pop it later. It probably also updates _nextOpposite while trying the new block. When the move turns out not to be OK, it returns null but leaves that push and any _nextOpposite change in place. A later backward move then pops a turn that never happened. I'll keep _nextOpposite in a local before the push, and on the null path pop the stack and restore it. The reversal path has a similar gap. When the move is usable, move.ReversePieceDirection() flips collectors to the direction of travel. Otherwise currentPiece is probably left flipped from earlier in the method, so I'll flip its collectors back in the else.

The replay-to-position search calls GetStartLocation(CollectorCount) but does not reset the navigator. CurrentPrimary, CurrentSecondary, _nextOpposite and _previousPositions still hold whatever the last navigation left. I'll reset them to StartPrimary, StartSecondary, a fresh opposite built from MapSize.RangesDeep and MapSize.RowsWide, and an empty stack. Tests should check three things. A rejected turn leaves the _previousPositions count and _nextOpposite unchanged. A failed reversal leaves the collector order as it was. Two lookups of the same position in a row give the same result, whatever navigation came before.